The WebRTC wrapper types in the Android calls layer (the SDP observer, and the shared video sink, RTP sender, audio source, video source and video track) can only be built empty and then filled in by assigning their internal fields one by one. A wrapper can therefore exist without the native object it is supposed to carry. Each of them should be created in one step from the native object (and the label, or completion sources, where they apply), so no caller can end up holding a half-set wrapper.

Today each of these partial classes declares only internal fields: SdpObserver has the optional onSet and onCreate completion sources, SharedVideoSink holds sink, SharedRtpSender holds rtpSender, SharedAudioSource and SharedVideoSource hold source, and SharedVideoTrack holds track plus label. None of these parts declares a constructor, so the compiler-provided parameterless one is what callers use, and the fields get assigned afterwards. Public accessors such as Sink, RtpSender and Source just return whatever the field holds, so a wrapper whose field was never assigned reports null for its native object, and SharedVideoTrack would forward sink calls to an unset track.

I want every wrapper built whole. I'll give each class an internal constructor that takes exactly its fields and assigns them, keeping the fields and accessors unchanged. Internal fits: these objects are created inside the platform layer from native WebRTC objects, and outside code only needs the interfaces they implement. I could instead add static factory methods or make the fields readonly properties set by an initializer, but a plain constructor matches how the neighbouring closure types are already written, with fields passed in and stored, and it removes the empty constructor without further ceremony.

That removal is the point and also the main consequence. Once a class declares a constructor with parameters, the parameterless one is gone unless another partial part of the same class declares it. I still need to check the other parts of these partial classes and every place that creates one of these wrappers, because each creation that relies on the empty constructor and later field assignment, or on an object initializer, stops compiling and has to pass its values to the new constructor instead. For SdpObserver, one of the two options is normally None depending on whether it observes a set or a create; F# represents None as null, so the constructor must accept that and must not check for null. I am not adding null validation for the native objects either; this change is only about construction.

Tests should show that each wrapper hands back the exact native object it was given through Sink, RtpSender or Source, that SharedVideoTrack keeps the track and label passed in, and that an SdpObserver built with only onSet or only onCreate still completes the matching awaiting task with an Ok or Error result.